The local WebSocket server accepts connections on every network interface, so other machines on the network can reach it. It is meant only for programs on this computer, so it should listen only on the local machine. Session-liveness checks should also be reliable when called concurrently.

Today StartWSServer builds the WebSocketServer from the port alone. That probably makes it listen on all addresses, so any host that can reach this machine can open a session. The server exists for local clients, so I'm passing System.Net.IPAddress.Loopback together with nPort. The other option is to keep listening everywhere and reject remote peers inside SignObj after they connect, but that still opens the port to the network and relies on every handler doing the check. IPv6 loopback clients won't connect anymore. The existing test already uses 127.0.0.1, and I should check whether any caller uses "localhost" resolving to ::1. The test should try each non-loopback IPv4 address of the machine and expect a SocketException, then connect through 127.0.0.1 and see one session.

Separately, IsCurrentSessionIdAlive reads _activeSessionIds without holding _sessionLock. The writers probably update that set under the lock from the WebSocket callback threads, so this read can race with them. I'll wrap the Contains call in lock (_sessionLock) so reads and writes use the same lock.